The review set search cannot be reached over HTTP today. The test host has routes for preview, thumbnail and sensitive-entity requests, but none for searching a review set or for fetching its items to restore, so a client cannot send a CVSearchReq and get back that set's documents. I want both operations exposed and checked end to end. A search filtered on one review set's container should return only that set's items. Fetching items for restore should return them too. A request with no common filter should come back with a clear error.

Right now the host's route table maps paths such as "/OnlinePreviewRequestProcessor/ObtainSensitiveEntities" to handlers using Route.Of with a typed request. Nothing routes to ReviewSetSearchImpl, so its Search and FetchItemsForRestore are never reached through the test host. The existing tests in this class show the pattern: seed WebDbStore rows, add documents to the fake index server, post XML, and check the XML that comes back.

The need is to add two entries to that table, both taking a DM2ContentIndexingMsg.CVSearchReq and handing it directly to new ReviewSetSearchImpl().Search(r) and FetchItemsForRestore(r). Unlike the preview routes, these handlers take nothing from the caller context, because the user guid travels inside the request's userInformation. I could write a dedicated request wrapper the way the preview routes do, but the service already accepts CVSearchReq, so binding that type directly is simpler and keeps the wire format the same as the real service.

For the test, the engine lookup has to resolve. I seed a container with containerId 1301 and a user guid, an indexServer row whose url points at Program.IndexServer.BaseUrl plus "/rscore1301", a cloud row, a roleMaster row named "Review Set" with roleVersion "RSolr 1.0", and a cloudRole row linking the two. I'm assuming that role row is how the review set engine gets picked; that still needs a look in AnalyticsEngineImpl. I then call AnalyticsEngineImpl.RefreshEngineInfo with the REVIEWSET caller, since cached engine info would probably hide the newly inserted rows.

The edge case that matters is isolation by container. I put two documents in the same core, one with CONTAINER_ID 1301 and one with 1302, and filter on 1301 through commonFilter. The response must report totalHits of 1, include documentId v-1, and contain no trace of v-2. That shows the container filter actually reaches the query and isn't ignored. FetchItemsForRestore takes the same request and must also return v-1, so the restore path resolves the engine the same way.

I also pin down the error path. A CVSearchReq with an empty advSearchGrp has to produce text containing "Search request does not contain common-filter". That confirms validation errors come back through the route as readable content and don't break deserialization. I post it through TestHost.Post like the others. The earlier sensitive-entities test needed TestHost.Send with the admin user to read a failure body, so if Post turns out to throw on an error status, I'll switch this check to the same Send form.